The scenes our tests build leave every sound slot empty. The drag click and release, the goal, the charged checkpoint, the UFO contact, the block collision and the continue button all have no clip, so a test cannot tell whether the right sound played. A few tests work around this by assigning a blank clip by hand. I want the built scenes to carry a named clip in each of these slots, so tests can check that each sound actually plays. The goal and checkpoint trigger volumes should also be shallow in depth, so a body only counts as inside when it is near the play plane.

Today the scene builder in `Scenes` adds `Drag` to the World object without any clips. It also adds `GoalTrigger`, `UFOCollision`, `CheckPointTrigger` and `BlockCollision` without sounds, and it sets up `GUIInGame` with a skin and style but no `continueSound`. Any code that plays one of those fields passes null to the audio source. A test could only compare `lastPlayed` after setting the clip itself, which is what the UFO overlap test and the block collision test do with `new AudioClip ()`. That hides a real gap: a level whose clip is missing would still pass.

The fix is to give each slot a distinct named clip where the scene is built: "click", "release", "goal", "UFO_contact", "continue", "charged" and "collision". Setting them in the builder, instead of in each test, means every test runs against a scene shaped like a real one. A shared assertion can then require the clip to be non-null and to be the source's `lastPlayed`. That is stronger than `Assert.Same` alone, because two nulls would compare equal. Each name is distinct, so mixing up, say, the click and the release would fail the check rather than slip through. For the checkpoint I keep the trigger in a local variable, since it now needs two fields set. `Drag` becomes a local for the same reason.

The trigger boxes for the goal and the checkpoints are currently 10 deep on z. I am shrinking them to 1 so that being inside a trigger really means being near the plane the game is played in. The comment about layer 2 still holds; that part stays as it is. The likely catch is the UFO. The helper's note says a body picked again keeps its depth, so a single drag may leave the UFO at a z that a thin goal box no longer covers. Placing it at the goal will probably need a few picks, and both the level-completion helper and the lightning test should use one shared placement routine instead of a single drag.

There is an ordering trap in the plank test. Pressing the plank on the tower plays the click, but on the shelf its first contact with the neighbouring plank plays over it. A one-call drag would leave the contact sound as `lastPlayed`. The test has to press, check the click, and only then move and release. The release sound is checked straight after releasing, on the plank's own audio source.

For the continue button, I grab `gui.audio` before clicking "Buttons/next". The click loads the next level, so the reference has to be taken first. The goal sound is checked on the goal's audio after the wait that sets the win status.

The tests should pin down, for each clip, that it is non-null and was the last thing played on the expected source at the moment it fires. That covers the click on press, the release, charging a checkpoint, reaching the goal, the UFO contact, the block collision and the continue button. The manual clip assignments in the UFO and block tests go away, since the scene now supplies the clips. The existing assertions about the trigger still need to hold with the thinner boxes.